The project's print selection does not work as it should. Projekt stores which sections to print in its DruckAuswahl object, but its read and write calls do not match what DruckAuswahl offers. Each page's print choice, as loaded from the project's Drucke… elements, must be stored and read back reliably.

Projekt has two wrappers. setAuswahlAusdruck creates m_DruckAuswahl on first use and then passes the name and flag on. getAuswahlAusdruck returns False while no selection exists, and otherwise asks m_DruckAuswahl. Both call getAuswahlAusdruck and setAuswahlAusdruck on the DruckAuswahl object. DruckAuswahl probably exposes its accessors as getAuswahl and setAuswahl, so these calls do not resolve. I still need to confirm that in the class itself. The new per-page properties such as DruckeZusammenfassung and DruckeDCSchaltPlan all go through Projekt's wrappers, so they depend on this delegation being correct.

I will point the two calls at getAuswahl and setAuswahl and leave Projekt's own method names alone. The properties, and probably other callers, already use those names. Renaming the methods inside DruckAuswahl instead would spread the change to any other code that uses that class. The lazy creation and the default of False stay as they are. A test should check four things: a get before any set returns False, a set followed by a get returns the stored value for each enumWasIstZuDrucken member, False can be written after True, and each Drucke… property reads and writes its own enum entry.